BaseUI-derived controls come out the wrong size after they are placed on a form. While a control has no parent, each scaling pass piles up into the factor that is applied later. So a control can be scaled twice, or by a squared factor, and end up too large or too small. Scaling should match the final factor only.

In ScaleControl, while Parent is null, the code multiplies `_unscaled` by each incoming factor and returns. Once the control has a parent and `_unscaled` is not (1,1), that stored factor is probably applied again. The trouble is that a derived control's designer code resets AutoScaleDimensions, which triggers a second scale before the control reaches a form. Both passes are multiplied together, so the deferred scale is the product of the two factors rather than the one that actually matters.

I keep the deferral as it is and change the parentless branch to store only the latest factor, replacing `_unscaled` instead of multiplying into it. I also update the field comment to record that it holds the last unparented factor and why. One edge case: a base control with no re-scale still stores its single factor, so its behaviour stays the same. A test should build a derived control that sets AutoScaleDimensions, add it to a form at a non-default font, and check that the final size reflects a single application of the factor.